The battle grid drag item crashes with a null reference when it updates the pending-production overflow marker on a window whose list of tip slots was never set up. The marker should instead treat a missing list as having no slots, so the update completes and the UI keeps working.

Right now the overflow marker's scale is set by comparing _count with wnd.pendingProduceTipList.Count. If pendingProduceTipList is null, probably because the window prefab has no tip slots wired or the list is built lazily, that dereference throws and aborts the rest of the update. The comment says the marker appears only when more builds are queued than there are tip slots. The natural reading for a missing list is zero slots, so the marker shows as soon as _count is above zero and stays hidden at zero.

I am keeping the fix inline with a null check that yields 0. Initializing the list elsewhere would touch code I have not checked. It still needs a look whether earlier code in this method, which probably fills in the tips, also reads pendingProduceTipList without a guard. A test should run this path with a null list and a positive _count and expect no exception and a scale of 1, then run it with _count of 0 and expect a scale of 0.